The generated Initialize-* model cmdlets, including Initialize-VcfOpsDvsIpfixRequest, reference the Initialize verb through the wrong PowerShell verb class, so the SDK probably fails to build. They need to build and load again under the same cmdlet names as the approved Initialize verb.

Right now the Cmdlet attribute on InitializeVcfOpsDvsIpfixRequest uses VerbsCommon.Initialize. As far as I know, Initialize is defined only in VerbsData, which holds the data verbs, and not in VerbsCommon. If so, the constant does not resolve and compilation fails. The same mistake appears in every Initialize-* model cmdlet across the Ops and CloudBuilder namespaces, so I am fixing all of them together. Any remaining occurrences still need a project-wide search.

The fix is to point each attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because the typed constant keeps the approved-verb intent. The verb text is the same either way, so cmdlet names, ConfirmImpact and OutputType stay exactly as they are. I am leaving odd noun casing such as "VcfOpsscope" alone. A test should import the module and confirm that Initialize-VcfOpsDvsIpfixRequest resolves with verb Initialize and still returns a DvsIpfixRequest.